The bulk-update screen no longer builds. The shared TypeIncrement enum now uses the short member names SET, SUB and ADD, which match the localization keys and the values used elsewhere. This screen still refers to SetValue, SubstractValue and AddValue, which no longer exist. The screen should compile against the current enum and behave exactly as before. The mode list should still offer set, subtract and add with the same localized labels. Negative input should still be allowed only when setting the minimum sale price.

Today the screen fills cmbMode with three items. Each item is keyed by the integer value of a TypeIncrement member and labelled with a localized string: TypeIncrementSet, TypeIncrementSUB and TypeIncrementADD. Two handlers then cast cmbMode.Value back to TypeIncrement and compare it against the "set" member. When the subject is "MinSalePrice", that check switches uneRebate to a mask and minimum value that allow negatives. Every reference uses the old long member names. With the enum now exposing SET, SUB and ADD, these references are compile errors.

The fix is a straight rename at each use site: SetValue becomes SET, SubstractValue becomes SUB, and AddValue becomes ADD. I won't add aliases to the enum or keep the old names alongside the new ones. That would leave two spellings for the same values, and the enum change is clearly meant to settle on one. The combo keys are stored as int casts. So as long as the renamed members keep the same underlying numbers, the stored values and the round-trip cast in the handlers stay consistent. I should check the enum to confirm SET, SUB and ADD have the same numeric values the old members had. If they don't, anything that persists or sends these integers would change meaning. The localized label keys don't change.

Other screens or services that used the old names probably need the same rename. I'll search the solution for SetValue, SubstractValue and AddValue as TypeIncrement members. A test should pin three things. The mode list should hold the three entries in set, subtract, add order with "set" preselected. Only the MinSalePrice plus SET combination should produce the negative-allowing mask. Every other subject and mode pair should clamp the input to zero or more.